When the game starts it checks the store for in-app purchases, such as Remove Ads and the three donation tiers, and quietly updates the save. A player who reinstalls or moves to a new device therefore gets purchases back with no sign that anything happened, and a failed check gives no feedback at all. The game should tell the player when the store reports a purchase their save did not have, and show a clear message when the check fails. Players then know their purchases came back, or know to contact the store.

Today WaitAndQueryInAppProducts returns a plain Task, and it is started fire-and-forget from the page constructor. For each product it calls WaitAndQueryInAppProduct. That helper asks InAppPurchase.WasItemPurchased when checkIAP is set, writes any non-null answer into the session through _app.Sync, and then fetches and stores the localized price. Nothing comes back to the caller, so the caller cannot tell whether a purchase was newly brought back.

The value I need is "the store says purchased, and the save said not purchased". I cannot get it by reading the session after the query, because the flag has by then been overwritten through _app.Sync. So I capture the session flag at the call site and pass it in as wasPurchased, next to checkIAP. The helper returns true only when purchased == true and wasPurchased is false. A null store answer, or a query that was skipped, leaves purchased null, so it never counts as a restore. On iOS the purchase query runs only when the session already marks the item purchased. That means wasPurchased is true whenever a query happens there, and this path reports no restore on iOS. The price fetch stays as it is on every platform.

In the aggregate I combine the four results with |=, not a short-circuiting or. Every product must still be queried and its price fetched even after an earlier one comes back restored. The method then returns whether any product was restored.

The constructor in the page file has to change as well. It should call a new routine that awaits this result on a background task. When something was restored, that routine shows a generic popup with the InAppRestoreTitle and InAppRestoreMsg strings. On Android it first waits about 2000 ms, because the Play Store lags behind the purchase. Any exception gets caught and logged. It then shows either refund-style text or generic error text, depending on whether the message contains "Already owned" or "Cancel", with the store name filled into the last line. Those localization keys probably need to exist in the string tables, and that still needs a check.

The tests should pin down the main cases. When the fake store reports Remove Ads as purchased and the save did not have it, the flag ends up set and the restore message appears on screen. The test then has to go back past that popup before it continues. The same should hold when only Donate3 is reported. It would also be worth checking that an already-purchased save brings up no restore popup.